Every UI test class sets up its own album and sample photos by hand. Each one types the album title, clicks Add, writes JPEGs into a temporary "in" folder, simulates a file drop and selects the first thumbnail. The dialog tests carry their own copy of this, slightly different from the others. I want the dialog tests to build the same "Summer" album with photos a, b and c through the shared test-window support, so fixes to that setup live in one place.

Right now the DialogTests constructor does the setup itself. It answers the title prompt with "Summer", clicks addAlbumButton_Click and casts the selected album's model to Album. It then creates the "in" folder under the temp database, saves three grey 200×100 JPEGs named a, b and c, calls OnFileDropped on the form, pumps messages and selects the first thumbnail. The class also declares private Albums and Photoes accessors. PhotoTests and the category/album tests carry near-identical copies of the same accessors, the same AddAlbum steps and the same image-writing loop. So I'm moving all of it onto the shared test window as Albums, Photoes, AddAlbum, Images and DropFiles. DialogTests then shrinks to w.AddAlbum("Summer") plus w.DropFiles(w.Images(...)), and the lock test reads w.Photoes.

One behavioural difference: the shared Images also stamps each file's last-write time a day apart starting 2007-01-01, which the dialog setup never did. The photos stay the same size and colour. The shared DropFiles must keep the old sequence: drop on the selected album, pump, then select the first thumbnail. The slide-show test depends on starting from the current photo, so that selection matters. I'll check that it still passes and that the lock/unlock test still finds the encrypted extension on the first photo. No new tests are needed; the existing suites, passing unchanged in their assertions, are the check.